AppSettings has three ways to get the settings: Current, Get_Instance() and Load(). All three read the file again on every call, but Current and Get_Instance() look like cached singletons. Callers should use a single accessor whose name makes it plain that the settings are read fresh.

Today AppSettings.Current and AppSettings.Get_Instance() are thin aliases that each call Load(). So every access rereads the settings file. The names suggest a shared instance, and that is misleading. In this file CreateSnip and ReloadSnips read SnipType through Current. ReloadSnips relies on getting the freshly saved value after a settings change, and Load() states that intent directly. The alternative is to make Current a real cached instance. That would change behaviour in places that count on rereading, such as the per-page orientation read that says it reads on every call. So I keep the behaviour and only rename.

I am removing both aliases, so every caller has to move to Load(). That means the toolbar refresh, the OCR engine factory, the OCR engine check under the operation gate, the per-page orientation read, the Tesseract setup, the OCR degree calculation and the settings test. After that I should search the whole project for any leftover Current or Get_Instance references. The existing settings test should still pass after switching to Load(). It already checks that a saved SnipType.Date reads back.